On Z+ units, the foldback delay and UVL delay fields reject every value except 0, for both the GEN and SCPI variants. Each variant defines its own valid range for these delays, and GEN allows up to 25.5 for foldback. Users need the validator to accept values inside each model's own range so these settings can actually be changed.

In BaseZPlusUnitViewModel the Validation delegate checks delays against the readonly fields MinFoldbackDelay, MaxFoldbackDelay, MinUVLDelay and MaxUVLDelay. Nothing ever assigns these fields, so they stay at 0, and any nonzero delay fails. ZPlusGENUnitViewModel and ZPlusSCPIUnitViewModel declare constants with the same names, but those only hide the base fields. They never reach the base validator. Turning the fields into protected virtual properties and overriding them is one option. Since they are plain readonly fields, the simplest fix is to take the four limits as constructor parameters and assign them before AddValidationDelegate registers Validation.

Both subclasses then pass their constants into the base constructor. Those constants are compile-time values, so using them in the base call is allowed. The doc comments in both files should be updated to match. A test should check, per model, that a delay equal to the minimum and one equal to the maximum pass, and that values just outside either bound fail. The GEN foldback maximum of 25.5 is the concrete case. I still need to check whether any other subclass or factory calls the old one-argument constructor.